The rate-the-game prompt's timing is wrong on devices not set to UTC. It can appear earlier or later than the configured hours after first launch, or after the last prompt view. The stored times should be compared correctly in UTC, whatever the device's time zone.

The code reads firstStartTimeStr and the LastRatePopupView pref string and parses them with DateTime.TryParse into firstStartTime and lastViewTime. It then subtracts them from DateTime.UtcNow and compares the hours against Settings.RateIntervalHours. The stamps are written in UTC, but TryParse probably gives them back as local time, so the difference is off by the device's UTC offset. The simplest fix keeps the stored format as it is and converts each parsed value with ToUniversalTime right after parsing. Changing how the times are written would also break values already saved on players' devices. The fallback case already returns DateTime.UtcNow, and ToUniversalTime should leave a value that is already UTC-kind unchanged, so that path behaves the same.

The same bug exists in the ad-button check for lastAdTime, which gets the same conversion. I still need to look for any other spot that parses these stamps. A test should run the check with a non-UTC local zone and confirm the prompt appears exactly when the elapsed UTC hours reach RateIntervalHours. It should also confirm that a missing or unparseable stamp still falls back as before.